The enemy soldier's gun is built twice, once for singleplayer soldiers and once for multiplayer bots, with the same position, fire point, 10-damage bullet and fire sound copied in both places. A change to one can quietly drift from the other. Both modes should build their soldiers' gun from one shared definition.

Right now SingleplayerMaps builds the soldier's gun inline, and MultiplayerMaps.Bot does the same work with the same numbers. The gun is a child "Gun" at (0.25, 1.4, 0.5) with a "FirePoint" 0.3 forward, carrying a WeaponSync that fires Weapons.Bullet("EnemyBullet", 10) with the "enemyFire" clip. The only real difference is that multiplayer keeps the WeaponSync to put in MultiplayerAi.weapon. The Weapons class already builds bullets and grenades, so that is where the gun should live. I'll make it public and return the WeaponSync, so multiplayer can assign it and singleplayer can ignore it. I'm not moving it into one of the map classes, because weapons are not map-specific.

The same cleanup applies to body parts and looks. I'm merging them into SingleplayerMaps.BodyParts and SingleplayerMaps.Looks, and I'm making SingleplayerMaps.Collectible public so the "Collectible" prefab is registered from that shared method. Multiplayer's BodyParts created its parts under names[i] + "Mesh" without setting a position, so "Hand01" became "Hand01Mesh" there. After the merge it gets the singleplayer names and offsets, and I should check that nothing looks parts up by the old names. A test should pin down that soldiers in both modes get a gun at the same local position and a fire point at z 0.3. It should also check that the bullet does 10 damage and that multiplayer's weapon field is the gun's WeaponSync.